A business result carrying a SQL-derived violation fails to cross a WCF/DataContract service boundary. Serializing a paginated result whose violations include a SQL-specific violation (for example, a foreign-key conflict) does not work, because the serializer does not recognize that derived violation type. We need results with mixed plain and SQL violations to round-trip intact, so clients still see the value, paging key and constraint details.

BusinessViolation is marked [DataContract] and [Serializable]. Results keep their violations as the base type. The SQL layer has a derived SqlBusinessViolation, built from a DataAccessViolation such as error 547 with a foreign-key message, that exposes ConstraintName. DataContractSerializer only accepts derived types it has been told about. When it meets a SqlBusinessViolation in the Violations collection, it throws a serialization exception. Callers probably can't list known types per endpoint, so the simplest fix is a KnownType attribute on BusinessViolation naming SqlClient.SqlBusinessViolation. Every serializer built for a result type then picks it up. Letting the base class in Lanlavik.Data refer to a type in the SqlClient namespace is a bit awkward. A known-type resolver or a static KnownType method would also work, but both add plumbing for a single subclass. I should still check that SqlBusinessViolation carries its own DataContract and DataMember attributes, so ConstraintName really survives.

The test builds a PaginatedBusinessResult<int?, int> with a Value and a NextKey. It adds one plain warning through AddWarning and one SQL violation, then round-trips the result through a MemoryStream. It checks that IsSuccess stays false, that Value and NextKey survive, and that the violation order is kept. The first violation's message must come back unchanged, and the second must deserialize as SqlBusinessViolation with ConstraintName "FK_A".